When a timed-out game's score is submitted and the server refuses it, nothing checks what the player sees. The player should get the message "Your score could not be registered". Closing it should show no ad, and the submit button should stay so they can try again. Separately, the limousine break-up check is too loose: it should confirm all ten car29 parts.

The existing submit tests cover the accepted path. After a click and a 0.6 second wait, "msgwindow" and "RMCSubmit/RMCSubmitLayout/submit" are both gone. Nothing covers a refusal. I want a test that starts a game, times it out, calls RMCManager.getInstance().init() before clicking submit, and then expects the log to contain "rmc: score refused". Calling init there probably puts the manager into a state where the submission is turned down, but I still need to confirm what init resets. The test then reads the text at "msgwindow/null/window/Text", clicks "window/Button01" and waits 0.6 seconds. After that, the window must be gone, the log must not contain "ad: shown default", and the submit button must still be present. Those last two checks are the point. A refused score should not earn an interstitial, and it should not remove the player's only way to retry.

In the limousine scenario, the current check only waits until at least 9 Rigidbodies named car29_parts_ appear under CarManager. That would pass even if a part went missing. I'm tightening it to exactly 10 so an extra or dropped part fails the test. I'm keeping the 5 second timeout.